The status icon property repeats the same three-step assembly-name lookup in each case of its switch, reassigning a shared local each time. It is noisy and fragile: the later cases only compile because an earlier case declares the name variable. I want it simplified as part of the wider UI cleanup, with the same icon returned for every status.

Right now the getter declares a `System.Reflection.Assembly assembly` before the switch. Each case assigns it from `GetExecutingAssembly()` and takes the simple name. `assemblyName` is declared with `var` only in the `NoListsFound` case. The other two cases reuse it, because switch sections share one scope. That works, but it means moving or deleting the first case breaks the build. It also means three near-identical blocks hide the only real difference between them, which is the PNG path.

One option is to hoist the lookup above the switch. That would compute the name even when the default branch is reached, and it keeps a local that exists only to be passed once. Instead I'll call `Assembly.GetExecutingAssembly().GetName().Name` inline in each return. Each return then reads as one statement that differs only by resource path. The name is still resolved against this assembly, so the comment about building the PNGs as resources of this assembly still holds.

Using the short `Assembly` name needs `System.Reflection` imported in this file. I still need to check that. The default branch stays as it is. A test should pin down that `NoListsFound`, `AllListsUpToDate` and `NotAllListsUpToDate` each still load info.png, hand_thumbsup.png and hand_thumbsdown.png respectively.